The login and token-status code compares API response codes against bare numbers like 10, 14, 15 and 17. Nobody reading it can tell what each number means, and it is easy to mistype or misuse one. The checks should say which API outcome they expect, such as a successful query or an authorization error, and behave exactly as they do now.

In User's login flow, the authentication result is treated as a login only when RespCode equals 10 and Success is true. The group list is read only on code 10. On failure, the switch maps 14 to BadPasswordOrInactive, 15 to BadUsername and 17 to ApiFlood. The token-status check elsewhere also treats 10 as Active. These literals mirror the API's own response codes, so I will refer to them through the named values of ApiResponseCode. That enum probably already carries QuerySuccessful, AuthorizationError, InputDataError and TooManyFailedLoginAttempts, but I still need to confirm the names and values.

RespCode is a short, so each comparison and case label needs a (short) cast on the enum member. Casting keeps the switch over RespCode intact and avoids changing ApiResponse's field type, which other callers probably depend on. Behaviour must not change, so the key check is that each enum value equals the literal it replaces. A test should pin that down by asserting each mapping (10, 14, 15, 17) and the resulting UserStatus and TokenStatus.